Every service the WebAssembly login client relies on is registered inline in Program.Main, on the host builder. This covers the "JwtTokenHandler" HttpClient with its retry policy, the push message, configuration and JSON client singletons, the scoped auth and localization services, and Blazored toast and local storage. The only way to get that container is to build the whole WebAssembly host. Tests and tooling need to build the same set of registrations against a plain IServiceCollection, so that they resolve what the app resolves without booting the browser host. The app's own startup must behave the same.

Right now Main creates a WebAssemblyHostBuilder, adds App as a root component on "#app", and then writes every registration directly against builder.Services before building and running. The registrations are the named "JwtTokenHandler" HttpClient with the Polly policy from GetRetryPolicy, three singletons (IPushMessageService, IClientConfiguration, IJsonClientFactory), the scoped auth services (IAuthRouterService, IFido2AuthenticationHandler, IAuthService, IAuthServiceConfiguration), LocalizationServiceFactory and its configuration, and the Blazored toast and local storage extensions. Because all of this is bound to the host builder, anything that wants the app's real container has to copy the list, and a copy drifts the moment someone adds a service in Main.

I'll lift the registrations into a public static ConfigureServices(IServiceCollection) on Program. Main then calls it with builder.Services, so the app has one source of truth. I prefer this to a separate extension-method class because GetRetryPolicy already lives in Program. Keeping the method beside it means the policy wiring doesn't need new visibility or a second home. I'm also not exposing a host-builder-based helper, because the point is that callers supply their own collection. The root component registration and Build/RunAsync stay in Main since they are host concerns, not services. The comments about the named-client retry scope and about scoped lifetimes behaving like per-tab singletons move along with the code.

The order of registrations and the lifetimes must stay the same. LocalizationServiceFactory caches its load task, and AuthService pulls the FIDO handler through IAuthServiceConfiguration, so a lifetime change would alter behaviour. Some implementations, like JsFidoAuthenticationHandler, probably depend on IJSRuntime or NavigationManager, which the WebAssembly host provides and a bare ServiceCollection does not. Tests that resolve those will need to add fakes themselves. That still needs a look when writing them.

A test should call ConfigureServices on a fresh ServiceCollection and assert that each registered service type is present with the expected lifetime, for example IPushMessageService as singleton and IAuthService as scoped. It should also check that IHttpClientFactory can create the "JwtTokenHandler" client. Where dependencies can be faked, resolving IAuthService and LocalizationServiceFactory within a scope pins down that the graph is complete.